The driver breaks on replies that are empty, short or late, which happens whenever the unit stops answering or a stray byte arrives. A failed exchange leaves the previous reply in place, so stale data is read as fresh. Dither can throw on an empty reply or keep polling after a good echo. Reading the display can fail when the last reply is too long. Star search and setting a guide window index past short inputs. The driver should treat a failed exchange as no reply, report these cases through State, and never stay locked.

Every exchange goes through Write, which sends, waits, and stores whatever has arrived in MgenAnswer. When anything throws, the catch block swallows it and MgenAnswer keeps the last reply. Callers then read stale bytes as a fresh answer. A GetLedStates after a disconnect reports the old LED byte when it should report nothing. I want a failed exchange to mean no reply, so the catch sets MgenAnswer to an empty array. That makes empty replies a normal case, and every caller that indexes MgenAnswer[0] without checking now needs a guard.

Dither has two faults. It polls with MGCMD_RD_FUNCTIONS while busy or jam is set. It indexes MgenAnswer[0] directly, so no reply throws out of the loop, probably before Locked is cleared. The echo branch also never resets jam. A stray byte seen once keeps the loop running after good echoes have arrived. I am settling the semantics like this. An empty reply means the unit is idle and busy goes false. A reply that is not the echo is a jam and is polled again. An echo clears jam and takes bit 4 of the status byte as busy. I considered treating an empty reply as a jam too, but a dead unit would then spin forever. Ending the loop leaves the driver usable.

The display reads copy each chunk at fixed offsets into the 1024-byte buffer. The last chunk lands at 1020, so only four bytes fit. If a late byte has crept in, that reply is longer and CopyTo throws. Both read paths copy the last chunk this way. In each I keep only the first four bytes of that reply. Earlier chunks still leave zeros when their reply is short, as the existing comment says. The merged image path also leaks its eight strip images, so I dispose them once they are drawn onto the final bitmap.

StarSearch sends bytes 1 to 3 of the settings reply back as search parameters, and SetNewGudingWindow sends bytes 1 to 4 of Star as the window. Both index without checking length. Now that failed exchanges produce empty arrays, short inputs get more likely. I check the lengths up front: fewer than four bytes for setting, fewer than five for Star. In that case State becomes -2, the same as for no reply, and the method unlocks and returns before sending anything. Refusing early is better than sending a half-built command. Also in StarSearch, the star count read after the 7 s pause becomes 0 when there is no reply.

A nearby helper also changes. It keeps only ASCII digits, since char.IsDigit also accepts other scripts' digits that the conversion rejects. It falls back to int.MaxValue when the digit string overflows an int. Other Write callers that index MgenAnswer still need a look, because any of them can now see an empty array.

The tests should pin down several cases. After a disconnect, GetLedStates reports 255, not the earlier value. Dither with a stray byte ahead of a poll's echo still finishes, within a timeout so a hang fails the test rather than blocking it. Dither against a unit that answers nothing returns and leaves the driver free for the next call. With a stray byte ahead of the last display chunk, ReadDisplay does not throw and ReadDisplayRaw returns exactly 1024 bytes. With empty search settings StarSearch gives State -2, and with a one-byte Star so does SetNewGudingWindow.